This target library editor class is hard to read and does not follow our naming conventions. The constructor and CreateAssay take parameters named PlateType and TubeName, capitalised like types, and the null checks on assay dyes and the detector backup use odd object casts. I want it tidied to normal camel-case parameters and plain null comparisons, with no change to how library files load or how detectors are restored.

Right now the constructor's second parameter is named PlateType, the same as its type, and CreateAssay takes TubeName. Both only pass the value on to ExperimentEditor.CreateExperiment and ExperimentEditor.CreateAssaybyTubeName. I'll rename them to plateType and tubeName. The arguments are positional, so callers keep compiling, unless someone passes them by name, which I still need to check across the project. Library loading adds a detector to _exper.Detector_Collection only when no assay has a null Dye. The comment says a null probe means the file is invalid. RestoreCurrentDetector returns early when _detectorBackup is null. Both checks cast to object before comparing with null, and the purpose of that is unclear.

Dropping the casts is only a style fix if the Dye type and the Detector type do not overload ==. If one does, the plain comparison calls that operator instead of a reference check. So I need to look at those types and make sure any operator handles null the same way. A test should load a library file with an assay missing its dye and confirm that detector is left out, while valid detectors still appear. A second test should call RestoreCurrentDetector with no backup and confirm it simply returns.